The swipe threshold in SwipeGesture is called MAX_DISTANCE and documented as "Maximum distance". In fact a swipe only counts when it travels farther than this value, so it is a lower bound. The misleading name invites wrong tuning. It should be named and described as the minimum swipe distance, with no change in behaviour.

DoSwipe compares Vector3.Distance(startPosition, endPosition) against the 10.0f field. Only when the distance is strictly greater does it go on to normalise the vector and work out the angle. Shorter movements are ignored. So the field is the least distance a gesture needs to be treated as a swipe, yet the name, the summary comment and the inline comment all call it a maximum. Someone tuning sensitivity from that wording would move the value the wrong way. I want the name to match the comparison, so I'm renaming it to MIN_DISTANCE and rewriting both comments. I'm keeping the strict greater-than, the value 10.0f and the angle logic as they are, so gesture handling stays identical.

The field is private, so the only reference to update should be in DoSwipe. The compiler will catch any other use in this class. This goes alongside similar naming cleanups elsewhere in the project. A test should check that a drag of exactly 10 units does not trigger a swipe and a slightly longer one does.